On the hologram effect component, enabling shadows does the opposite of what it should. With shadows turned on and the shadow option selected, the sprite neither casts nor receives shadows. With the option off, it still casts them. Separately, the animation jumps visibly once its internal timer passes its limit, instead of continuing smoothly. Both should behave as their settings and the animation imply.

In `_2dxFX_AL_Hologram2`, the branch taken when `_2DxFX.ActiveShadow` and `AddShadow` are both true sets `CanvasSpriteRenderer.shadowCastingMode` to Off. Inside it, when `ReceivedShadow` is true, it sets `receiveShadows` to false. Further down, the branch that applies when shadows are not wanted sets casting to On. The values are simply swapped, so the shadow toggles are inverted. I am changing only those three assignments: casting On and receive true in the shadow branch, and casting Off in the fallback. I am leaving the render queue values, the `SetInt` calls and the fallback's `receiveShadows = true` alone. That last one looks questionable, but it is not part of this complaint, and it probably deserves its own look.

The timer is `_TimeX += Time.deltaTime * Speed`. When it exceeds 1366f, it is reset to 1740f, which is still above 1366f. So every later frame snaps it back to 1740, and `_WaveTimeX` (1762f + `_TimeX`) freezes or jumps. Subtracting 1366f keeps the overshoot and gives a continuous wrap. I prefer that over resetting to zero, because a reset throws the overshoot away. One edge case: a very large step, from a big `Speed` or a long frame, could still leave the value above 1366 after one subtraction. It is subtracted only once per frame, so `Mathf.Repeat` would be stricter. A test should check that both shadow flags reach the renderer, and that `_TimeX` drops below 1366 after the wrap and keeps increasing.